Once a frame whose size does not fit the 80x60 ratio arrives, the map switches to 160x90 and never returns. If later frames are 640x480 again, they are still mapped at 160x90. The map size should follow each incoming frame's dimensions.

DataParse decides the map size from the frame width and height. It uses integer division, so width / mapwidth * mapheight must equal height for 80x60 to hold. Otherwise it sets mapwidth to 160, and presumably mapheight to 90. The check uses the current field values, though, not the 80x60 baseline. After the first switch, a 640x480 frame is tested against 160x90: 640/160*90 is 360, which is not 480, so the map stays at 160x90. The doc comment on mapwidth even states that it is never set back.

I reset mapwidth to 80 and mapheight to 60 right before the check, so every frame is judged against the same baseline. Then I update the doc comment. A test should feed 1280x720 and then 640x480 and check that the map is 80x60 after the second frame, and 160x90 after the first.